LvlUpgradeTime in ShipEqipmentTime declares a result local up front, assigns it once at the end and then returns it. Across the codebase, single-use temporaries like this clutter simple methods. The method should be tidied so its result is returned directly, with identical behavior.

LvlUpgradeTime reads _MaxUpgradeVal and the last index of _LvlUpgradeTime. It derives the two table indices and a level of nIndex modulo maxUpgrade. It clamps level over maxUpgrade into t and rounds a Lerp between the two table entries. That value goes into result, which was initialized to zero at the top, and result is then returned. The zero initializer is never observed. Apart from that final store, result carries nothing, so declaring it early only makes a reader look for other writes that don't exist. I'm returning the rounded Lerp expression directly and dropping the declaration.

This is the same cleanup I'm doing elsewhere: the Hangar speed-up price, TitleScreen's text color, NormalStageData's line color, the GameSettings stage type and GameInput's calibration quaternion. Evaluation order and rounding stay the same, so the lines I'm not touching, including the index and interpolation math, behave exactly as before. A test should pin LvlUpgradeTime outputs for a spread of nIndex values, including multiples of maxUpgrade, to confirm they match the old values.